The settings dialog's closure-state classes and their members have meaningless names: iv, iq, jb, and fields and methods like ben, bar, beo, bep, bdt, bdv and bdx. Readers of the dialog code can't tell what a context object holds or what a chip handler does without jumping to its definition. This applies to the sound cards, the saved-media chips and the core settings rows. These types and members should carry descriptive names so the dialog code reads on its own. Behaviour must stay exactly the same.

The nested classes on NexusWindow hold the state of the settings dialogs. iv is the state of OpenSettingsDialog, and iq is the state of OpenCoreSettingsDialog, whose back-reference to the window is a field named bar. jb is the state of one short UI sound card: it has a field ben pointing back to the iv, and beo and bep are its Choose and Default handlers. bdt, bdv and bdx are iv's selection setters for the boot sound, video and image chips. The doc comments already describe each of these in words ("Closure state of...", "beo picks a file, bep goes back to the built-in sound"), so the names are the only thing missing.

I'm renaming them to SettingsDialogState, CoreSettingsDialogState, SoundCardState, settings, owner, ChooseSound, ResetSound and SelectBootSound, SelectBootVideo and SelectBootImage. I'm using owner for iq's field because SettingsDialogState already uses owner for the same role, which keeps the two consistent. iv and iq are partial classes spread over several files, so every part declaration has to be renamed together or the build splits them into separate types. That covers iv and iq here and in the other partial files, and jb in its single declaration. Every use site has to follow: the inline construction in the dialog builder, buildCustomSoundCard, the refreshMediaChips calls, and each bar.X in AddSegmentRow and the other iq members. The comments that quote the old names need updating too. Nothing is reflected on by name as far as I know, though that probably still needs a quick search. No logic changes, so a clean compile plus a smoke test of the Choose/Default chips and the saved-media chips is enough.